When a closed vault holds an album or event, the pictures inside that album are still listed among the unprotected files, so closing the vault does not hide them. Pictures that belong to a parent held by a closed vault should be left out of that listing too.

Right now the pass over _library.Index.PictureFileLinks does the reverse of what it should. It only looks at pictures already in result. For each one whose link value is in parents, it removes that picture from result. Pictures that sit in a closed vault only through an album never get into result, so they stay visible. The parent check also uses x.Value, when the link key already carries the parent id as x.Key.B. The fix is to key on x.Key.B and, when that parent is in parents, write x.Key.A into result. The ConcurrentDictionary indexer handles this from parallel workers. Writing the same picture twice, because it is in the vault directly or in several protected albums, just overwrites a null value. That is harmless.

The outer guard that skips the pass when both sets are empty stays as it is. The comment above the pass has to change to say "adds". The later comment about resolving the "remaining" ids probably also needs a look. The test should close a vault that holds an album with one picture in it. It should then check that FilesWithOutProtected returns only the picture outside the album.